The map selector code is hard to read because of naming slips. A field is spelled "Couroutine" instead of "Coroutine". The counter used for the x offset of visible courses is called a count of hidden "holes" even though it counts courses. A local variable is capitalized like a member. There are also redundant casts. Anyone reading or searching the code is misled by these names. I want them cleaned up so the names match what they hold, with no change to how the map selector behaves. Related leftovers that say "hole" for course indices elsewhere should get the same treatment.

MapSelectorView holds the running course-locked prompt in a private field named _courseLockedPromptCouroutine. When a player picks a course they do not have enough stars for, the code stops that coroutine, sets CourseLockedText, and stores a new one from StartGameCoroutine(ShowCourseLockedPrompt()). The logic is fine. The field name is just misspelled, which makes searching for "Coroutine" miss it. Because the field is private, I can rename it to _courseLockedPromptCoroutine and only need to update its uses inside this class: the declaration, the stop call and the assignment.

In the loop that places course selectors, a comment and the counter numHiddenHoles talk about holes. The loop walks GameScene.Instance.GameData.Courses and counts each CourseData that IsHidden() and sits before the selected course by DefaultPosition. So it is counting hidden courses. I'll rename the counter to numHiddenCourses and fix the comment. The rest of that block is outside this edit and probably still uses the old counter name for the x offset, so I need to check the whole method and rename every use. Otherwise it won't compile.

In the orientation handler, both branches declare a local named CourseInfoRect in PascalCase, which reads like a property or type. I'll make it courseInfoRect in each branch. Each branch has its own scope, so the two renames don't clash. The sizeDelta assignments keep the same widths, BGFadeLandscapeWidth and BGFadePortraitWidth, and the same height source.

There are two redundant casts. The (double) on stats.TimePlayed before System.TimeSpan.FromSeconds can go, because FromSeconds takes a double and the argument converts implicitly. I should still confirm the declared type of TimePlayed. If it is an integer or float type, removing the cast changes nothing. The (Selectable) cast on PlayOfflineButton in the ternary for DismissMPButton's selectOnDown is also removable, because the result is assigned to a Selectable navigation slot. Newer C# versions resolve the target-typed conditional. If the project's compiler is older and PlayOnlineButton and PlayOfflineButton are different types, though, the expression might not compile without the cast. I need to check the button field types and the language version before dropping it. If both are Button, it's trivially fine.

The same hole-for-course naming shows up in CloudSave, where a "course_N" key is parsed into an index and bounds-checked against Courses.Length. Renaming those locals there keeps the vocabulary consistent, and it belongs with this cleanup. I'll keep the current bounds check exactly as it is: index at least zero and less than the length.

For verification, nothing should change at runtime. A build with no compile errors is the main check. A quick manual pass should cover four things: tapping a locked course twice in a row still replaces the prompt without stacking, visible course selectors keep their x positions when some courses are hidden, the background panel width still switches between landscape and portrait, and the time-played stat still formats hours, minutes and seconds the same way.